The loop that loads publications into a temporary collection keeps a variable called `count`. It does not hold a count. It holds the index of the row just added, and that index is used to compare the row with the one or two rows before it. The name makes the sort-order and context-element fix-up logic harder to follow and easy to misread as an off-by-one. I want this variable named for what it holds, and the nearby comment updated to match. Loading and normalisation must behave exactly as they do today.

After each publication is appended to `pubTempCollection`, the loop sets `count` to `pubTempCollection.Count-1`. That value is the index of the newest element. When it is greater than 0, the code compares that element's `ParentElementId` with the previous one. If they share a parent, the sort order is forced to be one more than the previous row's. Also, if the index is greater than 1 and the row two back shares the parent and context element while the middle row differs, the middle row gets that context element. If the parent changes, the sort order is reset to 0. Every use treats the variable as a position, so `count-1` and `count-2` read like arithmetic on a size when they are really neighbour offsets.

I'll rename it to `lastIndex` and change nothing else. The declaration, the assignment, every indexer access, and the two guards all use the same variable. The comment in the else-branch explains why the first row overall is never touched, and it names the variable, so I'll update it too. Otherwise it would refer to an identifier that no longer exists. I could instead rewrite the block to keep references to the current and previous publications in locals. That would change how the code reads more than is needed, and it risks subtle changes to when the mutations take effect. A pure rename keeps the behaviour identical and is easy to review.

The edge cases stay as they are. With index 0, no normalisation happens, so the first row keeps whatever sort order it was stored with. The three-row context check still requires the index to be greater than 1, so it cannot look before the start of the collection. I need to make sure the new name doesn't clash with another local in the method; I'll check the rest of the method body before renaming. I'm making a similar clarity rename in the setup plug-in, where `xn0` becomes `root` for the document element. That one is independent of this file.

No test should need to change. Any existing coverage of this loader should still pass, in particular the case of stored orders 3, 7, 8 under one parent coming out as 3, 4, 5. Another useful case is a parent change resetting the first row to 0. A third is a middle row's context element being overwritten when its neighbours agree, while `OriginalContextElementId` keeps the loaded value.